The auction test checks that putting two unbound 强化石 up for sale (act 757) lists them with the right count and end price. It never checks that the listing fee of 50 money is taken. That charge should be asserted so that a regression in fee deduction is caught.

Right now the test runs the scripted session. After the 强化石 listing it checks Panel-Auction/Item[2]/Lab-Count as 2 and Lab-endPrice as 20. It checks the diamond balance after the purchase, Spr-TopBar/Lab-Diamond at 925. It checks nothing about money. If the server lists the item but skips the fee, or charges the wrong one, the test still passes. The listing path is only half covered.

I'll add an assertion on Spr-TopBar/Lab-Money at 950, next to the listing checks, and extend the comment to say the fee is 50 money. The 950 assumes the new role starts with 1000 money, the same as its 1000 diamonds. I should confirm that starting balance in the setup and make sure no other money change happens before this point in the output. The assertion should fix the exact value, not just a decrease.